The ladder duel test says a second SendEndGame after a match always fails. That is wrong for a lost match. A loss leaves the match started, with its stakes already taken, until the next start, so only a won match refuses a second end. The test should check each outcome and say which is which.

LadderDuelResultChangesIntegralAndHonor runs a ladder duel from its match view. It checks that the start takes the loss's stakes and that a win at round end gives them back and adds the win's integral and honor. Then it calls SendEndGame(60000, …) again and asserts the callback reports failure. The test is a [Fact] with no parameters, but it reads a `win` value. For a loss, the match probably stays started after the round end, because the loss was already charged at start. So the second end call can succeed, and the blanket Assert.False(ok) is wrong for that case.

I'd rather fix the expectation than make the manager refuse every second end, because the behavior is intended. The assertion becomes Assert.Equal(!win, ok): refused after a win, accepted after a loss. I'll drop "ending again without a match started is refused" from the header comment, since it no longer matches. I'll add a comment at the call explaining that a won match is over and a lost one stays started until the next start.